Pressing the on-screen left or right steering buttons does not turn the car: the steering value changes inside the controller, but the car never sees it. Tapping and releasing those buttons should steer the car straight away, as the brake and joystick already do.

In Mcontroll, LeftDown, LeftUp and RightDown only assign steerangle (-1, 0 or 1) and return. The brake handlers are probably already passing their values through updateInput, since the test shows BrakeDown and BrakeUp changing car.handbrake at once. So the steering values sit in the controller until something else pushes input. I'll call updateInput at the end of each steering handler instead of relying on a later per-frame update. That keeps the buttons consistent with the brake path. RightUp needs a look to see whether it does the same.

In the test Scene setup, the control GameObjects passed to "gameControl" are created inline and then lost. I'll keep them in a public controls field so tests can reach them. The VehicleTests case should cover press-left giving -1, press-right giving 1, and releasing left giving 0 on car.steerangle.